The Chinese translation of the village damage text reuses one placeholder for both the damage maximum and the production-and-tax percentage. Those two numbers may not always be equal, and the entry probably no longer matches the English text, which now gives each number its own slot. The translated line should appear and put every number where the English one does.

Today the Chinese TmpDict entry for "Village damage: …" uses {0}/{1} for the damage, then {1} again for the production percentage, and {2} and {3} for the no-recruit threshold and the dawn repair. This works only while the maximum and the percentage are equal. I infer that the English text this key must match has moved to five distinct slots, {0} through {4}, with the percentage on its own argument. If so, the lookup is by exact string, so the old key probably stops matching and the translation silently falls back to English. The fix is to renumber both key and value to {0}/{1}, {2}, {3}, {4}, keeping the space before "%" and the same slot order so the same arguments fill both texts. I prefer this to keeping {1} reused in the value, because that reuse would keep the value tied to a coincidence.

The same sentence appears in the Arabic table and inside the longer "What the village makes and pays in tax now." entries for both languages. All of those need the same renumbering, and the Arabic comments that describe {1} as filling both numbers must be corrected. A test should look up each key against the English text, format it with five distinct values, and check that each number lands in the matching position in the translated output.